The P&L reports (the current period vs. year-to-date one and the current vs. last year one) build their account list by querying accounts with budgets, only to discard the budget data. They should get the plain profit-and-loss account list directly. The report output must stay unchanged.

Both report methods currently call GetPnLAccountsWithBudgets(fromDate, toDate, includeBudget: false) and then project each result down to its Account. The budget-oriented path gets the date range and a flag only to be stripped back to the account list, which is roundabout. The class already has GetProfitAndLossAccounts, which filters PAccount by ProfitAndLossAccountTypeNumbers and materialises with ToList before the context is disposed. That helper is being changed to return ProfitAndLossAccount objects built through ProfitAndLossAccount.From, so it now yields the same kind of account model the reports consume. I'll call it in both places instead.

I still need to check that ProfitAndLossAccount.From fills every property the later joins and projections read, such as ids, names, header flags and levels. Otherwise fields could come out empty. The type filter should match the one the budget path applied, so the same accounts appear. A test should compare the row set, the ordering and the amounts for a sample range against the output before this change, with header accounts included.